The GUI's base controller reads and writes INI files through kernel32's profile-string functions via DllImport. On Linux there is no kernel32, so any controller that reads settings such as the SNMP community and trap port from an INI file fails at runtime. We want these INI reads and writes to work on Linux, with the same static method names and signatures and the same return types. Subclasses should keep calling them unchanged. The controller should also drop the using directives it no longer needs, so it builds cleanly.

Today AbstractController declares WritePrivateProfileString and GetPrivateProfileString as static extern methods with [DllImport("kernel32")]. Derived controllers call them directly. One example reads "readcommunity", "writecommunity" and "trapport" from the "snmp" section into a StringBuilder. On Linux the P/Invoke has nothing to bind to, so the first call throws. There is no graceful fallback.

I want to leave every caller alone. So I keep both public static members with the exact signatures they have now: long for the write and int for the read, the same parameter order, and the StringBuilder out-buffer with its size. I change only the bodies, which now delegate to a managed Kernel32.PrivateProfile implementation. That type's write returns bool, so I map true to 1 and false to 0 to keep the long contract. The read passes its result through as is. I could instead rewrite each call site to use a managed INI reader, or add conditional compilation per platform. Either would spread the change across controllers and keep two code paths alive. The wrapper keeps the edit local. The managed implementation needs to handle a missing file, and a missing section or key, by returning the default. It also needs to respect the size limit on the buffer. I should check that it does. Callers also build paths with backslashes through Path.Combine, so I still need to look at how the managed side resolves those on Linux.

I'm also pruning the many unused Biz namespaces from this file's using list. Related files get similar cleanup where ambiguous or stale namespaces break the build. A test should write a key, read it back, and confirm that a missing key yields the supplied default.